The PropertyChanged handler in this heat-list client class is named HeatListHelper_PropertyChanged, which does not match the class it lives in. That is confusing when navigating or debugging bookmark refreshes. Rename it so the handler's name reflects its owning class, with no behaviour change.

The constructor subscribes to its own PropertyChanged event using a handler called HeatListHelper_PropertyChanged, and that handler reacts to "Bookmark1" changes by fetching the record. The behaviour is fine. The problem is the name, which points at a "HeatListHelper" and reads like it belongs to some other type. This class is HeatList2, so I'll rename the handler to HeatList2_PropertyChanged, following the usual ClassName_EventName convention. I'll keep the body and the documentation comment above it unchanged.

The only reference that must change is the subscription in the constructor, which wraps the method in a PropertyChangedEventHandler. The method is private by default, so outside callers are unlikely, but I'll still search the project for the old name, including in reflection or strings. No behaviour moves, so there is nothing new to test. An existing check would be that setting Bookmark1 still triggers the refresh.